In the tree-saving code of SaveDataManager, a local variable named `mapId` actually holds the tree's harvest count, and a comment has to apologise for the name. This invites mistakes when the save record format is touched. The variable should be named for what it holds. The saved output must stay identical.

When a TreeManager is serialised, the code reads tm.m_HarvestCount into a local called mapId. It then builds the record from tm.m_ThisObjectManager.m_MapId, that local, the plant time and the comma-joined remaining fruits. Two "map id" values sit in one string concatenation, and only one of them is a map id. The comment saying "despite its name" shows the name already needs a warning. I'll rename the local to harvestCount and keep the part of the comment that documents the record layout: map id, harvest count, plant time, then the fruits, 11 fields with 8 fruit slots. I'll drop the apology.

This is a pure rename. Field order and values in tree_time stay the same, so existing saves still load. A fuller fix could move record building into a helper or a struct. That would go beyond the need here and risks changing the format. The loader that parses these fields should probably get a look for similar naming. A round-trip test should check that a saved tree record still puts the harvest count in the second field.